Reading a saved roof drawing (Dachzeichnung) back from XML does not restore its values. The read loop passes each element to a placeholder that always reports it as unhandled, so everything stays at its default. Saving and loading, and copying a drawing through its XML, should give back the same values.

The read loop walks the child elements until it reaches the end tag under which the drawing was written. For each start element it asks LoadExension whether the element was consumed. That function is a stub on the partial class that returns Nothing, which is False, so the loop only ever steps over the start tag. No value is ever assigned. The real per-element handling already exists in ReadXmlSelect, whose Select Case reads fields such as AbstandVertikalStartpunkt_cm and leaves unknown elements unconsumed. So I route the loop to ReadXmlSelect and delete the stub rather than filling it in, which would only duplicate that dispatcher. The loop's contract stays as it is. True must mean the reader has already moved past what was handled. False, for Case Else, means only the start tag gets skipped.

While checking the pairing of reader and writer, I see that StartPositionZiegelRaster is a Typ.StartPosition, apparently an enum, yet it is written and read through WriteXml and ReadXml calls. I change it to write the value as element text and read it back with Enum.Parse. A copy constructor that serialises the drawing and reads the result back depends on all of this.

A test should write a drawing with non-default values, including the tile grid start position, then read it back and compare each value. It should also check that an unknown element is skipped without losing the element that follows it.